The protobuf serializer no longer compiles against the current game message types. It names members of gameResultType, LHQWord.lhqWordType and LHQWord.ePaoType that the enums no longer declare. The enums now use Normal/Huangzhuang/JieSan, Chi/Peng/Kan/Wei/ChouWei/Pao/Ti/Bi and HandPao/WeiPao/PengPao. It also imports Proto.LHQGame as if it were a namespace. The serializer should build again and use the current enum names. Every value must keep its existing wire number so the client and server still agree on the bytes. Game results, meld types and pao types must decode exactly as before.

Today this part of ProtobufSerializer writes gameResultType as field 6 and LHQWord.lhqWordType as field 2, each as a variant. LHQWord.ePaoType goes out as field 4. Each writer first skips the field when the value equals default(T). It then switches over named enum members and writes a literal number, 0 to 2 for the result and pao type and 0 to 7 for the word type. Any other value goes to ThrowEnumException. The gameResultType reader in this file does the reverse: it maps 0, 1 and 2 back to members and throws on anything else.

The build fails because the switches name members the enums no longer have: @default, pingju, zongju, the lhqWordType* family, NONE, SelfPao and OtherPao. The enums now declare Normal, Huangzhuang, JieSan, then Chi through Bi, then HandPao, WeiPao and PengPao. The import is also wrong. The code reaches types as Proto.LHQGame.LHQWord.*, so LHQGame is probably a containing type and not a namespace. A plain using directive cannot import a type. It needs to become `using static Proto.LHQGame` so the nested types stay reachable by short name. I'll check whether anything in the file uses LHQWord unqualified; if nothing does, the fix still costs nothing.

The point is a rename, not a change to the protocol. I keep the wire numbers in their slots and swap only the member names. Normal, Huangzhuang and JieSan take 0, 1 and 2. Chi through Bi take 0 to 7 in the order the enum now lists them. HandPao, WeiPao and PengPao take 0, 1 and 2. I could switch to writing (int)val and drop the explicit tables. I'm not doing that: the explicit mapping is the only thing that decouples the wire from how the enum is declared, and the comments around it call the numbers a contract with the peer. The companion reader for lhqWordType and ePaoType casts enum members to int to choose its cases. That only agrees with this writer if each member's declared value equals the number written here. I still need to check the enum declarations and confirm Chi is 0 through Bi 7, HandPao 0 through PengPao 2, and Normal 0 through JieSan 2.

The default-skip needs the same care. The writer leaves out a field whose value equals default(T), and a reader then falls back to its own default. That is only correct if the member at zero is the one mapped to wire 0: Normal, Chi and HandPao. If an enum gave zero to another member, or had no zero member at all, that value would never be sent and its decode would become wrong. The throw for unknown values stays on both sides. A writer with a member the reader lacks still breaks the reader, so the peer code needs to move in step.

Other serializer parts have the same problem and need the same treatment. The lhqWordType and ePaoType readers in a sibling partial file, the gameResultType reader there, and the XXGHZ and SYPHZ word-type serializers all carry stale names. XXGHZ's type adds ReadyTi at 8. I will build the whole ProtobufSerializer after the edits so no stale reference is left in any partial.

A test should round-trip every member of all three enums through serialize and deserialize and assert equality. It should also pin the exact bytes for a few members, for example Huangzhuang as field 6 with value 1, Bi as field 2 with value 7, and PengPao as field 4 with value 2, so any renumbering is caught. It should check that the zero members produce no field at all, and that reading an out-of-range number such as 3 for gameResultType still throws.